When the forms download for a prf/cnp pair fails partway, the local Formularios table is left damaged. The old rows for that pair are deleted before the new pages are inserted, so any error during paging, from the web service or from an insert, leaves only part of the forms behind. The error is only recorded as text, so the user may keep working offline with an incomplete list. A failed refresh should leave the pair's rows exactly as they were. A successful one should still replace them fully.

Right now the refresh first checks that the service returned data and that the first ctr is not "XXXX". It then runs a DELETE for the prf and cnp pair on _conexao and inserts rows page by page, moving nPos forward by 100 each time. Every command runs on its own, so the DELETE is final as soon as it runs. If an exception comes later, the catch adds t.ToString() to _erros and returns, and the table is left holding only the pages inserted so far. The comment in the catch even says the rows already written stay in place.

I want the DELETE and all the inserts to succeed or fail together, so I'll start a transaction on _conexao just before the DELETE. Each OleDbCommand must be created with that transaction, because OleDb won't run a command on a connection with a pending transaction unless the command is enlisted in it. The commit goes after the paging loop, and the catch rolls back. The rollback has to check that a transaction exists, because the web service call can fail before one is started. Another option the code suggests is to download every page first and only then delete and insert. That would mean changing how paging is structured and holding all the pages in memory, while a transaction keeps the loop as it is. The "XXXX" and empty-result paths open no transaction and stay unchanged. I'll also update the comments to match.

The same delete-then-page pattern appears in the TipoDoc, ContribuintesADM, ContribuintesCTB and Cidades loaders, so they get the same treatment. A test should force a failure on a later page and confirm the pair's original rows are still there. It should also confirm that a full successful run replaces them and that other pairs are never touched.